For CT, ID and KY unemployment filing-and-payment submissions, the quarter's "Total Amount Due" must include every liability of the quarter. In CT that is a positive late filing fee, in ID a previous underpayment less a credit, and in KY the service capacity upgrade fund. Paying that full amount should raise no warning. Today this behaviour has no test, so it could break unnoticed.

A SUTA filing-and-payment submission carries more than the contribution on wages. In CT it adds a positive late filing fee, in ID a previous underpayment less a credit, and in KY the service capacity upgrade fund. If "Total Amount Due" leaves out any of these, a payment of everything owed looks like an overpayment against the computed total and raises a warning. The test class already has a Totals helper that returns named totals and collects errors, and it already checks a Warning with a FriendlyWho. The cleanest way to pin this down is a Theory over the three jurisdictions, each with its own company ID and expected amount due.

The test should check two things. The first is that Totals(SubmissionType.FilingAndPayment, "Unemployment", jurisdiction, companyID)["Total Amount Due"] equals 555, 420 and 315 for the three cases. The second is that errors is empty, so paying all of it raises no warning. The fixture companies 090000001, 160000001 and 210000001 probably still need data that carries those liabilities, and I need to check that.